The GPS distance helpers in the GEntity code (the two `DistanciaLatLng` overloads and `DistanciaRetaPontoNew`) wrap every latitude and longitude in an explicit `(Double)` cast, even where the value is probably already a double. That clutter makes the formulas hard to read and review, and the longitude-before-latitude argument order is easy to get wrong when hunting through casts. I want these helpers cleaned up so the arithmetic and the call arguments read plainly. Every distance they return, including point-to-segment results, must stay exactly the same.

Today both `DistanciaLatLng` overloads forward to `DistanciaGPS.DistanciaPontosGPS`, passing longitude before latitude, with each argument cast to `Double`. `DistanciaRetaPontoNew` computes the segment deltas `h1` and `h2` and the projection factor `t` from casted `Lng` and `Lat` values. It then measures to `ptr1` when `t < 0`, to `ptr2` when `t > 1`, and otherwise to a foot point `Pf` built from `ptr1` plus `t` times the deltas. The overload taking plain doubles casts values that are already `double`, so there the casts do nothing at all.

For the `GLatLng` versions, one clue is that `Pf.Lng` and `Pf.Lat` are already assigned double results with no cast on the left. So `GLatLng.Lat` and `Lng` are probably plain `double` properties and every cast is a no-op. I still need to confirm their declared type before relying on that. If they were `decimal` or nullable, dropping the casts would either stop compiling or, worse, change which arithmetic runs and so change `h1`, `h2` and `t`.

Assuming they are `double`, the right move is simply to drop the casts everywhere in these helpers. I keep every expression, the argument order, and the existing comment about longitude coming first exactly as they are. I considered adding local variables for each coordinate to make the formulas shorter, but that adds lines without adding clarity. It also risks reordering the swapped lng/lat arguments by accident. Removing the casts in place keeps the change purely mechanical and easy to verify.

Behaviour has to be identical, and the edge cases sit in the branches of `DistanciaRetaPontoNew`. These are a projection that falls before the first endpoint, one past the second, and one on the segment itself, endpoints included. A zero-length segment matters too, where `h1 * h1 + h2 * h2` is not greater than zero and the separate else path for `t` applies. With `double` in and `double` out there is no change in precision, so each branch should produce bit-identical results. Nothing else in the project needs to change, because the method signatures stay the same.

A test should check these values directly:
- `DistanciaLatLng` with two `GLatLng` points and with four doubles gives the same distance for the same coordinates.
- `DistanciaRetaPontoNew` matches the endpoint distance when the point projects before `ptr1` and when it projects beyond `ptr2`.
- `DistanciaRetaPontoNew` matches the distance to the computed foot point for an interior projection.
- A degenerate segment where `ptr1` equals `ptr2` still returns a sensible distance.

Pinning the exact numbers from the current code before editing guards against any accidental swap of lat and lng.